When a new order is created from the ERP with a company and, optionally, a project, the form refuses to treat the input as complete even though an address is visible in the address field. The order is not saved as either variant. The check should accept an order whenever the address field is filled in, so that orders from the ERP can be created without extra steps.

The completeness check sets `istAuftragMitProjekt` only when `AktAuftrag.Adresse` is non-null, along with the order number, texts, profit center, delivery date, tightness class and the four norm combos. A second, parallel check handles the case with no project. On the ERP path the address appears in `txt_Adresse` but probably never reaches `AktAuftrag.Adresse` before this check runs. Both branches then fail, although the user can see an address. I will test `txt_Adresse.Text != ""` in both branches. That matches how `txt_Projekt` and the combos are already checked, and it reflects what the user actually entered. Wiring the address object through the ERP path as well might be cleaner, but it would touch more code. I still need to check whether `AktAuftrag.Adresse` is dereferenced later when saving.

Once these orders get through, inserts can hit null values. So the discount fields (`Mrabatt`, `Rabatt`, `Rabatt2`) and the company's `Bemerkung` need to fall back to an empty string. A test should create an order and a new company from the ERP, with and without a project, and confirm that both are stored and no error message appears.